Several cradle models, and the main form's device scan, can look up which COM port belongs to a USB device at the same moment. For the GX2009 cradle, the check that its configured port belongs to a device with VID_23B1&PID_0004 can then run at the same time as the same kind of lookup elsewhere. That risks wrong answers or intermittent failures during detection. Whatever thread runs it, and whatever else is scanning, the check should give the same result it gives when run alone. A cradle that is present should not be missed because a scan happened to overlap.

The GX2009 port check loops over UsbDependents(). It upper-cases each entry and looks for "\VID_23B1&PID_0004\". It cuts the instance id out of the WMI reference, skipping the doubled backslash and dropping the closing quote. It then opens that device's "Device Parameters" key under HKLM and compares the PortName value with m_CommPort. Nothing coordinates this with other code. Cradle03 does the same walk for PID_0006, another cradle does it for PID_0003, and frmMain goes through every model's id plus the FTDI one. Those scans can probably run from different threads during device detection, so the enumeration and the registry reads from several callers can overlap.

I want all of these walks to run one at a time. The lock has to be a single shared object that every caller uses, not a per-instance or per-class lock. A lock private to CradleGX2009 would only serialize GX2009 against itself and would do nothing about Cradle03 or frmMain running at the same moment. So the same lock object goes around the matching loops in Cradle03, in the PID_0003 cradle and in frmMain. Where that object lives still needs a look. It should sit next to UsbDependents so every caller can reach it. I am putting the whole For Each inside the lock, including the UsbDependents() call. Guarding only OpenSubKey would still let two threads enumerate at once. It would also let one thread's device list go stale while another thread reads keys.

Behaviour inside the loop does not change. The case-insensitive match, the substring arithmetic, skipping devices whose key is Nothing, and Answer being set to True but never reset all stay as they are. The lock sits inside the Try, and SyncLock releases its monitor on the way out. An UnauthorizedAccessException thrown while opening or reading a key still reaches the existing Catch, which only logs it, and the lock is not left held. As before, Key.Close is skipped if GetValue throws. That is unchanged and outside this fix.

One risk is nesting. Monitor-based locks are reentrant on the same thread, so a caller that already holds the lock and reaches this check will not deadlock itself. I still need to confirm that nothing inside the locked region waits on another thread that could be trying to take the same lock. Holding the lock across a WMI query makes concurrent scans wait for each other. That is acceptable for a port confirmation.

A test should run the GX2009 check and the Cradle03 and frmMain scans from several threads at once. Each should give the same answer it gives when run alone. A second test should make the registry read throw UnauthorizedAccessException and confirm that the method returns False and that a later call can still take the lock.